The table screen no longer fits what the casino socket layer expects of it. The connection code is now a static class and calls the game screen through a shared game-room type. That call path cannot reach this activity, and some callers leave out the timestamp and animation arguments. Because of this, bounty (jackpot) and money-bag promotions from the socket never reach open tables. Going back to the lobby from a table is not supported on this path, and a player-note change does not recolour the seated players. All of these should work, with every open table left open.

Today GameActivity derives straight from FragmentActivity. It imports MonoPoker.Utilities.Connection as a namespace, along with a few namespaces it does not need. The per-room pieces already exist: UpdateBountyCashGame, ShowMoneyBagIcon, ShowMoneyBagMessage and GoToLobby. What is missing is a way for the socket layer to drive them. That layer now reaches Connection as a static class, so I switch to a `using static` import and drop MonoPoker.GameClasses and Priridor.entities.mtt. I also make the activity a GameRoomScreen. That is probably the base type the connection code holds when it calls back into a table screen. I still need to check that GameRoomScreen itself sits on FragmentActivity, because the activity uses RunOnUiThread and the support fragment adapter.

Some callers of DealerInfoExecute, HoleCardExecute and CommunityCardExecute pass only the room name. I could add overloads, but optional parameters are simpler. The defaults are a timestamp of 0, an animation duration of 0 and IsFromCallBack false. Existing callers that pass every argument behave exactly as before. The open question is whether the fragment treats 0 as "no timestamp" and not as a real time. I want to look at DealerInfoExecute(double) and HoleCardExecute in GameFragment before relying on it.

For the promotions I reuse the existing per-room helpers rather than adding new drawing code. The broadcast form walks GlobalApp.Current.OpenGames. It keeps the games whose model has objBountyInfo, or objMoneyBagInfo for the bag, and calls the matching helper with each RoomName. OpenGames can be null, so the walk falls back to an empty list. I call ToList first so the loop works on a snapshot if a table closes mid-loop. The message form handles one game at a time. For a bounty message it writes bountyLevel into promotionData.respData.bountyData and redraws. For a money-bag message it stores the message on respData and shows it. If the message is null, or the model, promotionData or respData chain is null, it returns quietly rather than throwing.

Going to the lobby only logs the room and config id under the GAMEAREA tag, then runs GoToLobby on the UI thread. The config id is for the log only, and the table is not closed. For note changes I take the active fragments from mAdapter. I skip fragments with no view model or seats, and fragments whose config id does not match, unless configid is null, which means every table. Then I call UpdateNotes for each occupied seat with a positive playerId. All of this runs on the UI thread because it touches views, and the seat list is again copied first.

Other files move with this. GameFragment switches to the same static Connection import and gains a sit-out step and a winner-card log helper. It also gets its imports cleaned up. Seat types now need the global::poker qualifier, the hand-challenge toast is given its close action, and several helpers become extension methods. One file still uses the older root namespace and needs to be brought under MonoPoker for the build to hold together.

Tests should pin down the following. A bounty message changes bountyLevel and redraws only that room. Null messages and missing promotion data do nothing and do not throw. The broadcast forms touch only tables that carry the matching info. A note change with a config id updates only tables of that config, while a null config id updates all tables. Unoccupied seats and seats with playerId 0 are skipped. Calls that omit the optional arguments behave like explicit zeros or false.